The notification detail page decides whether it is a friend request by comparing the notification type to a bare 0, in three places: the page title, the accept/reject buttons and the toolbar items. A layout there is also named after "accept" although it holds the name and date. Nearby views have similar unclear names. I want these to read clearly without any change in behaviour: friend requests still get the petition title and both actions, and every other type gets neither.

Right now the page checks ViewModel.Notification.Type == 0 three times. When the check holds, the title is Properties.Resources.FriendShipPetition, buttonsStack becomes visible and the toolbar items for accepting and rejecting are added. Any other value gets the open-inscription title and no actions. Anyone reading the code has to rely on the comment to know that 0 means a friend request. I will compare against a named NotificationType.Friend value instead, so each check explains itself. That only works if Friend maps to 0, and the type of Notification.Type has to accept an enum comparison. I still need to look at how that property is declared and how the value is deserialized, because if it is a plain int the comparison will not compile without changing it or casting. The existing comment about "Type 0" can stay, since it documents the underlying value.

The vertical StackLayout called aceptarStack holds the name and date beside _mainImage. It has nothing to do with the accept button, so I am renaming it nameAndDateStack. In the other views I am giving vague locals descriptive names and returning layouts directly where a variable existed only to be returned. None of this should change behaviour. A test should check that a friend-type notification shows the petition title, the visible buttons and the toolbar actions, and that another type shows none of them.